The ItemsSettings of a control builder stays null until ConstructControl runs that far. Code that reads it earlier, or on a builder that is never fully constructed, gets nothing, even though the application's current engine type has definitions. Reading ItemsSettings should yield those application-wide definitions whenever none was set explicitly, no matter when it is read.

Right now ItemsSettings is a plain auto-property. ConstructControl fills it in partway through. After the visibility binding it casts Application.Current to IItemsSettingsManager. If nothing was set and the manager has an ItemsSettingsDict, it takes the entry for CurrentEngineType. Anything that reads ItemsSettings before that point sees null. That fallback should belong to the property itself. I'll give it a backing field and resolve the default lazily in the getter. The setter still wins: an explicit value is kept, and the lookup runs only while the field is null. ConstructControl then just reads the property, and its inline block goes away.

A few edge cases need care. If there is no manager, or its dictionary is null, the getter keeps returning null and will retry on later reads. Once resolved, the value is cached, so a later change of engine type won't be picked up. A test should check that an explicit value is kept, that the default comes from the current engine type, and that a missing manager gives null. Separately, the converter should return the raw text when an item has no Resource, so it no longer passes null to GetResourceString.